When a language is turned into its web representation, the representation never gets the language's ID. Its modification and creation dates and its name are filled in, but the ID is left empty. Clients need that ID to refer to the language, build links to it, or match it with other data.

Initialise(Language entity) sets RepresentedEntity and then copies ModifiedOn, CreatedOn and Name into the matching fields. ID is never assigned, so a serialised language comes out without its identifier, even though entity.ID is right there. I'll set ID.Value from entity.ID next to the other assignments in Initialise, so every path through that virtual method fills it in. I'd rather do that than set it at the call sites or in a subclass. I also need to tidy the using directives. The ResourceConversion and LanguageService imports probably aren't needed here any more, and Infrastructure.Domain is probably where the base type that carries ID lives. I still need to check that this compiles.

A test should build a Language with a known ID, initialise the representation from it, and assert that ID.Value matches. It should also check that the dates and name are still copied. Overrides of Initialise that don't call the base version would still miss the ID, so they need a look.